The WMI wrapper classes cannot reach their instances. When one of them lazily creates its ManagementObject, or is built from a scope and an object path, it hands a WQL "SELECT * FROM … WHERE …" string to something that expects an object path. The result is not a valid path, so reading properties or calling methods on these wrappers fails. Singleton classes fare worst: the lazy default names no instance at all, and a full path to one makes the constructor throw. Each wrapper should bind directly to the instance its key or path identifies.

Today each generated wrapper keeps a m_classInstance. The ClassInstance getter fills it on first use with new ManagementObject("root\\CIMV2", …, null), and the second argument is a WQL string such as "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSExecStatistics WHERE ( Name = \"…\")". For singleton classes like Win32_PerfRawData_PerfOS_Objects it is "… WHERE ()". The internal (ManagementScope, string) constructor does much the same to paths. It cuts everything up to and including "CIMV2:", which it finds case-insensitively on an upper-cased copy and skips with index + 6. It then splits the rest at the first '.' into class and condition and wraps ManagementPath around the resulting SELECT text.

That is the root of the problem. ManagementObject's string overload and ManagementPath both take an object path, not a query. Wrapping a path that was already valid into WQL produces a string ManagementPath cannot use as a path, so binding fails. Since ManagementObject binds lazily, the failure probably only surfaces when a property is first read. There is a second flaw in the scope constructor. A path that contains "CIMV2:" but no '.' makes IndexOf return -1, and Substring(0, -1) throws. A singleton path such as "…cimv2:Win32_PerfRawData_PerfOS_Objects=@" is exactly that shape.

The fix follows from what the code already has in hand. After "CIMV2:" the remainder is already a relative path "Class.Key=…", which is what ManagementPath wants within the caller's Scope, so I stop rewriting it and pass it through. In the getters I build paths directly. Keyed classes become "Class.Name=\"…\"". Singletons use the "Class=@" form, because the old "WHERE ()" had no sensible path counterpart. I could instead switch to ManagementObjectSearcher and keep the queries. But that returns a collection rather than one bound object, and it would change how the getter and setter hand out m_classInstance. Paths keep the single-object model.

Some details still carry over. The escaping order, backslashes doubled first and then quotes escaped, still fits a double-quoted key value in a path, so a\"b still becomes a\\\"b. A null name still concatenates to Name="". Strings without "CIMV2:" still go to ManagementPath unchanged. The no-dot crash disappears because nothing searches for '.' any more. The comments that describe the query rewriting and the WQL literal need rewording so they describe paths. The same pattern appears in other wrappers, including LogicalProgramGroup, the ASP.NET applications counter, Desktop, and the Tcpip UDPv6 counters, and it probably recurs in more generated classes, so I need to sweep the namespace for "SELECT * FROM" inside ManagementObject calls. Some of those getters concatenate m_Name without escaping, which deserves its own look.

A test should check the Path of the lazily created object. For a keyed class with a name containing a quote and a backslash, the RelativePath should be the escaped Class.Name="…" form. For a singleton it should be Class=@. For the scope constructor, a full path like "\\\\HOST\\root\\cimv2:Win32_X.Name=\"a\"" should leave RelativePath as Win32_X.Name="a", and a full singleton path should construct without throwing.